On the Filters tab, a model picked for a filter row (the entity model for Entities, the embedding model for Meaning, the decision model for Decision) is lost as soon as the tab reloads. That happens when the tab is shown and when any model is added. The saved profile ends up with no model, so the filter quietly stops working. Picks should survive a reload. Separately, when the Secrets filter is off, its row should say plainly that it is off and what it would catch, the way the other off rows already do.

When a filter row's selected entity model, provider or decision model changes, its change handler writes the new id into the filter with EnsureFilter(), raises the device property and reports the change through onChanged. On Reload the lists behind those pickers are probably cleared and rebuilt. While a list is empty, the bound selection is pushed to null, and the handler can't tell that from the user picking nothing. So EmbeddingProviderId, EntityModelId or DecisionModelId gets overwritten with null and saved. A status message about "no model" also goes out.

The smallest fix is to ignore a null selection while the backing collection (EntityModels, Providers, DecisionModels) is empty. A real user choice of "no model" while items exist still clears the id. An alternative is a reload flag on the view model, but that means threading state through every rebuild path. The empty-list condition describes exactly the transient moment. One edge case remains: if the last model really is removed, the list is empty and the null is ignored, so the stale id stays in the filter. That probably needs a look in the remove path, which may clear ids itself.

For LevelExplained, I add a Secrets case guarded by !IsOn ahead of the general Secrets case. It returns an "Off." sentence naming keys, tokens, private keys, passwords and connection strings, and saying a match is always denied. The on state keeps using SecretsDescription().

A headless Avalonia test should pin this down. It shows the real FiltersView, picks a provider on the RiskyActions row set to Balanced, calls Reload again, and asserts that the stored EmbeddingProviderId is still non-null.